The default gamma ramp is not an identity ramp: each entry is scaled by 256 rather than 255, so the top entry comes out at 65279 and full 16-bit output is never reached. The default ramp should map 0 to 0 and 255 to 65535, so that an uncorrected display passes values through unchanged.

Right now the constructor fills Red, Green and Blue with round(65535·i/256). The existing comment says so openly: i=255 gives 65279, and i=128 lands on 32767.5, which rounds to even. That is a flat scale short of 1.0, not an identity. The downstream code builds splines that map a 16-bit ramp value back to an input level from 0 to 255, and it probably expects the ramp to reach 65535 at the top. With the current ramp, a query at full scale goes past the data. The fix is to divide by 255.0 in all three channel loops, so the ramp runs from 0 to 65535. I'll also rewrite the comment so it describes the identity ramp.

The Math.Round call and the cast to UInt16 stay as they are. At i=255 the result is exactly 65535, so it cannot overflow. The change relies on rampSize being 256, so that the last index is 255. That is worth checking. The other file also changes ISpline to IInterpolation, which is a separate edit. A test should check that entry 0 is 0, entry 255 is 65535, and the ramp rises monotonically in every channel.